The plaqueta save routine in the AZ specific business code no longer builds against the current SQLEdit helper. The enum members it passes for the statement kind and for each field's data type (INSERT, Integer, Sql, String) do not match the names the helper exposes now, so the project does not compile. Other modules, such as sales interception and the Paytrack import, have the same problem. Saving a plaqueta must keep writing the same row to AZ_Plaquetas: numbers unquoted, text quoted, and the update date taken from the server's GETDATE().

Today the routine creates a SQLEdit, calls AddNew on "AZ_Plaquetas" with SQLEdit.eType.INSERT, and registers each column with Fd. The promotion id and the session id go in as eSQLEdit_DataType.Integer. azplq_data_atualizacao gets the text "GETDATE()" typed as Sql, so it is meant to go into the statement verbatim. The ten descriptive columns, from Descritivo through Descritivo_temp_max, are typed as String. After that, CreateSQL builds the statement, myConexao.Executar_Sql runs it, and Transacao_Commit(false) commits. None of that flow needs to change.

The problem is only the vocabulary. The helper's enums now seem to be eType.Sql_Server and eSQLEdit_DataType values with the sqlEdit_ prefix. The old spellings vary from file to file: INSERT here, Insert elsewhere, and Literal or ServerFunction for pass-through values. That suggests each caller was written against its own idea of the helper, and none of them matches what it actually is. I am fixing this by moving every caller to the helper's real member names. The other option, adding aliases to the helper for every old spelling, would keep the inconsistency alive and hide future mismatches.

The mapping needs some care. The statement kind becomes Sql_Server. I read that as selecting the SQL Server dialect, with AddNew presumably still meaning an insert, but I want to confirm in the helper that AddNew with Sql_Server really emits an INSERT. Integer becomes sqlEdit_Number. The GETDATE() field becomes sqlEdit_NoChanges, which must leave the text untouched. If it were quoted, the column would receive the literal string and the insert would probably fail on conversion. The text fields become sqlEdit_String. I still need to check how that type handles null or empty descriptive values and embedded apostrophes. Plaqueta descriptions can easily contain quotes, and the behavior should match what the old String type did.

The other modules need the same treatment, using the same correspondence: Number to sqlEdit_Number, Literal and ServerFunction to sqlEdit_NoChanges, Date to sqlEdit_Datetime. The work elsewhere also includes passing GlobalUtil.Sessao.Sessao_Atual into object constructors such as clsOrdem_Producao and clsProduto. That is a separate signature change in the same build break, but it is not needed in this routine.

A test should build the plaqueta SQLEdit with known values and check the generated edit.SQL. It should confirm the statement targets AZ_Plaquetas as an insert. It should confirm that azplq_prom_id and azplq_alteracao_sessa_id appear unquoted and that GETDATE() appears bare. It should confirm that each descriptive field appears quoted, including one value containing an apostrophe and one that is empty or null.